The login flow cannot record which account a player uses on the device. Title, guest, dev and live-account logins and live-account creation all need to keep the account's type, id and password hash between runs. Starting a different account must also be able to drop whatever the previous one left behind, while the device's own settings stay as they are.

Today SaveMgr can load the account type, id and password (LoadPassword returns the stored string, empty by default), load the auto mode, and delete the three account keys in AccountClear. Nothing writes those keys, so the title screen has no saved account to log in with. The new live-account screen and the guest path both need to store the account after the server accepts it. I'll add SaveAccountType, SaveAccountId and SavePassword as thin PlayerPrefs setters on the existing keys. SavePassword takes the MD5 hex hash that is sent to the server, never the raw password, and its comment should say so. I'll also add IsExistAccountId, which reports whether a non-empty id is stored, so the title screen can choose between the saved-account login and the login screen.

I also want a Clear for callers to run before they save another account. For now it only calls AccountClear. I'm keeping it separate so that later per-account data has one place to go, and so that server, volume, first-start and auto mode stay untouched. Tests should check that a guest login saves type 0 and the device id, that a live login saves the hash, and that a rejected saved account comes back as type -1 with an empty password.